The role tests only cover static permissions, where a user's role is a name held in the users' role field. Dynamic permissions, where the program creates role and permission tables and a user points to a role by its id, have no end-to-end check. We want the same scenario to run in both modes: define a Manager role, deny User the delete on orders, then publish and confirm that bob is refused the delete and ada can do it. In dynamic mode we also want to confirm the generated tables hold the roles and their permissions. Without this, regressions in the dynamic path go unnoticed.

Today StaticRolesGuardThePages is a single Fact. It builds a MySQL login project in a database called pe_static. In FormManagePermissions it checks RadioButtonStaticPermission, adds a Manager role, unticks the delete permission on orders for the User role, sets ComboBox1 to the "role" field, and saves. Then it publishes. After publishing it inserts ada as Administrator and bob as User by role name. It visits the site and checks that bob gets "not allowed" on orders/delete/1, that ada's delete goes through, and that the users/add page offers User as an option. The dynamic radio button and its whole path are never exercised.

I want a single Theory taking a mode of "static" or "dynamic", and not a copied second test, because the scenario is the same and only a few steps differ. The database name becomes "pe_" & mode so the two runs don't collide. A small count lambda wraps CountRows for that database and removes the repeated "pe_static" literal. In the form I pick the radio button that matches the mode. In static mode the role field is still chosen in ComboBox1. In dynamic mode there is no such field to pick. Instead FormManageTablePermissions creates the tables. I accept its default names with Button1 inside an OnShown handler, and open it through f.Button2 before saving with Button1.

In dynamic mode I can check the database right after saving, before publishing. The roles table should hold Administrator and User. role_permissions, joined to roles, should have a 'list' row for User on orders and no 'delete' row. That pins down how permissions are stored: a row per allowed action, in lower case. The exact table and column names (roles, role_id, role_name, role_permissions, page_name, action_name) are the defaults I expect from that dialog. I'll confirm them against the form before relying on them.

Seeding the users differs too. Static mode puts the role name in the role column. Dynamic mode puts an id in user_role_id, taken from a subselect on roles by name. A role lambda builds either form, and an interpolated INSERT picks the column. That user_role_id column name also needs checking against what the dialog creates. I move Publish after the inserts. The order probably doesn't matter for static mode, and the tables already exist in both modes. Publishing last keeps the seeded data in place before the site is visited.

One assertion has to loosen. The users/add check looked for an option whose value is "User". In dynamic mode the select's value is probably the role id, with the name only as the visible text. So I match ">User</option>", which holds in both modes and still shows the role field renders as a select of roles.

The test then pins down that the chosen mode is respected when saving, and that in dynamic mode the tables are created and filled with the correct allowed and denied actions. After publishing, the site must enforce the denial for bob and allow the delete for ada, whether the role is a name or a foreign key.